Source comments in the MCP mail command service still cite issue-tracker numbers, such as "#2558" and "#2557", inline with their explanations. These references mean nothing to someone reading the code without tracker access, and they age badly. The comments should explain the behaviour on their own, with the ticket references dropped and the meaning kept.

Two comments in McpMailCommandService carry ticket numbers. The one on the mark-as-read path says that an agent marking mail read counts as behaviour-based read evidence on the MCP surface. It also says that afterLocal passes only the id to _readTracking.RecordAsync, with the "workflow_mcp" source, and records in the background. The one in ApplyArchiveAsync explains that archiving through _archive, when it exists and AccountEmail is non-empty, closes the path that kept archived mail exposed via MCP, and otherwise falls back. Both explanations stand without the numbers, so I only strip "#2558" and the parenthetical "(#2557)" and keep the Korean wording intact around them. The first sentence has to stay grammatical after the removal.

Rewriting the comments more broadly is not needed, and no logic changes. The calls to SetProcessedByIfNil, RecordAsync and ArchiveAsync and the fallback condition stay exactly as they are. Other files probably carry similar references and deserve the same sweep. Since behaviour is unchanged, no test pins anything here. A build check that the edits touched only comments is enough.